The dialog-answering test helper types the whole path into a file dialog's name box, so the save, open and export tests depend on how that path is spelled. The tests should answer with a bare file name such as "lab". An "OK", "Yes" or "No" meant for a message box must still press that button, and must never be typed into a file dialog as a name.

Today `Answer` queues answers, and for each modal dialog it finds an editable ComboBox (the file name box) and a Button whose text matches the answer. If such a box exists and the answer is not empty, it types the answer into the box and presses the form's AcceptButton. Otherwise the matching button is chosen. The tests pass full paths such as Exp and Dgm. I want them to pass just "lab" and let the dialog resolve it in its own folder, which probably removes the dependence on backslashes in typed paths. In the same spirit, the network image save in frmdesmain maps "\" to Path.DirectorySeparatorChar.

Once answers are short words, the only thing telling a file name apart from a button answer is the word itself. So I exclude "", "OK", "Yes" and "No" from typing. A file dialog handed one of those then falls through to the button lookup. Probably no button matches, and the dialog ends up closed and reported by Answered, not saved as a file called "No". This is cheaper than working out the dialog's type, and it fits the three answers the tests use. The header comment needs to describe this. The tests should pin down that exports and .dgm saves and opens still land at Exp and Dgm when answered with "lab", including after "No" and "Yes" prompts.